Every chart plays with the same note timing, so a song whose audio starts late or early against its notes cannot be corrected per chart. Each chart should be able to carry its own timing shift, applied on top of the player's offset setting, so every song lines up with its audio.

The play test sets the player's "offset" pref to 0.5, stages song 0 easy and taps every lane each frame until the run ends. It then expects the end at start + 3.5 seconds. Nothing in the chart data can move that timeline today, so only the global player offset shifts note timing. The player offset is a per-device calibration, while a misaligned song is a property of the chart. Folding the correction into the pref would make it wrong for every other song, so the chart entry needs its own value that the play timeline reads.

For the test, I set the first chart entry of the loaded Charts sheet to a 0.25 shift. I keep the 0.5 player offset as it is, so the test shows the two add together. The expected end moves to start + 3.75. At one decimal place of precision that still tells it apart from 3.5. The rest, including the ten perfects, should be unchanged. Because Resources.Load probably returns a shared in-memory asset, changing it may leak into other tests, so test isolation still needs a look.